On the vehicle history screen, two things go wrong. When no history list has loaded yet, the "list empty" text shows while loading and disappears once loading stops, which is backwards. It should be hidden during the load and shown afterwards, as it already is when a list exists. Second, if fetching the vehicle detail or its history throws, the busy indicator never stops and the screen stays stuck loading. A failed refresh should leave the screen usable with the indicator off, matching how other screens now handle failed loads.

Today the ShowActivityIndicator setter has a branch for when History is null, and it sets ShowListEmptyText equal to the busy value. The comment there calls this the reverse of the non-null branch. So while a vehicle's history loads from nothing, the empty text is visible, and once busy drops it vanishes. That means a vehicle with no history ends up with a blank screen. The fix is to negate the value, and the comment should say the null branch now behaves like the non-null one.

RefreshView is an async void. It calls SetBusy(true), awaits GetVehicleDetail and GetVehicleHistory, and calls SetBusy(false) only at the end. If either await throws, the exception escapes an async void and SetBusy(false) never runs. I'll wrap the body in try, put SetBusy(false) in finally, and use an empty catch. The empty catch stops the exception from escaping the async void, and it matches how the other screens swallow load failures. I could call SetBusy(false) inside the catch, as some sibling view models do. Using finally is tidier, because it covers both the success and failure paths with one call.

Edge cases follow from this. If the detail fetch throws, SelectedVehicle keeps its old value and History is not cleared. If the history fetch throws, History stays null, so the empty text should show once busy goes false. RaiseAllPropertiesChanged is skipped on failure, but SetBusy(false) still fires the setter logic. A test should check three things. The empty text is hidden while busy with a null History. It is shown after a load that returns nothing. A throwing history fetch leaves the indicator off and the empty text visible.